The joint code that picks an initial length for geometry adjustment no longer builds. It checks the global length unit against short enum names like In, Ft and Yd, and the units library now uses full names for its length units. The build needs to work again, and the behaviour must not change: imperial length units get a 2-inch starting value and every other unit gets 50 mm.

Today, AdjustGeometry_GetInitialL returns 50 mm unless the global length unit is In, Ft or Yd, and in those cases it returns 2 inches. The LengthUnit enum it compares against now has members named Inch, Foot and Yard, so the old names fail to compile. I only rename the three members and keep the same three-way test, so the metric/imperial split stays the same. I don't rewrite this as a switch or pull it into a shared helper. That refactor would be bigger than this fix needs. Other call sites are being moved to the same new names, for example the plate description switches now use Millimeter, Centimeter, Meter, Foot and Inch. While I'm in the file, I also drop two usings that the file probably doesn't need, the 3D drawing one and the elements Database one. That needs a compile check to confirm nothing in the file depended on them.

One edge case is any new enum member, such as a combined feet-and-inches unit, if the library has one. It would fall into the 50 mm branch, just as an unlisted unit did before. I keep that behaviour as it was and don't decide it here. A test should set the global unit to Inch, Foot and Yard and expect 2 inches, then set Millimeter and Meter and expect 50 mm.